A connection or idle time-out of 0 typed in the settings dialog is saved as is. That leaves the client with a time-out that makes no sense. A time-out that is not above zero should keep its previous value, just as an empty or unparsable box already does.

When the settings dialog closes with OK, SettingButton_Click runs int.TryParse on textBoxConnectionTimeOut and textBoxIdleTimeOut. If the parse succeeds, it stores the value in ConnectionTimeOut or IdleTimeOut and writes it to the registry as a DWord. So "0", or a negative number, goes straight through. The only guard is whether the text parses. I will add a TimeOut > 0 condition next to each successful parse, so a non-positive entry falls into the same keep-old-value path as an empty box. I will also update the comment above that block. The same handler reads the waiting time with a preset of 300, but the TryParse call overwrites that preset with 0 when the text does not parse. I will fix that so a failed parse really yields 300.

The existing settings test blanks both time-out boxes and checks that the settings stay unchanged. I will change it so the connection box stays empty and the idle box gets "0". That way one run covers both the unparsable case and the zero case, and the comment in the test should name both.